The choice-box code on iOS decides what the user did by checking the toolbar button index against the bare numbers 0 and 1. Nothing in the code says which number means confirm and which means cancel. Readers have to guess that 0 is OK and 1 is Cancel, and any change to the button order would quietly break every check. I want these comparisons and the two toolbar handlers to say OK and Cancel by name, with behaviour left exactly as it is.

Right now the picker's item-selected path ends editing and then treats buttonIndex == 0 as confirmation. In that case it reads the picker's selected row into selectedIndex, raises ChoiceBoxSelectionChanged, notifies jobListener and tells lw_ about the selection. OnSelectItem and dialogSelectedEventListener fire for either button. The slim-picker handler registered on OnSelectItem also checks for 0 before it sets slimPickerChanged. btnOneClicked passes 0 and btnTwoClicked passes 1. Every place that tests for 0 is asking "was this OK?", but the code never says so.

I'll compare against ComboBox.OK and ComboBox.CANCEL. ComboBox already carries named values such as NONE, so these names belong there, and listeners in other files can use the same names. OK has to stay 0 and CANCEL has to stay 1. The raw index still reaches OnSelectItem and dialogSelectedEventListener, so any handler that still compares against 0 or 1 keeps working. I could have converted the index into a bool or an enum instead, but that would change the delegate signatures for every subscriber, which is more churn than this task calls for.

Other files test the same index, including the highlighted-index sync and the route-id handler's early return. Those should switch to the named values as well so nothing still depends on a bare 0 or 1; I'll search the project for any remaining ones. A test should check three things. Tapping the first button commits the picker row and fires the selection-changed, job and list callbacks. Tapping the second leaves selectedIndex alone and fires only the generic listeners. OK and CANCEL stay equal to 0 and 1.